When a card is picked, the pick handling looks up the Pickem_GamePlay component on the main camera twice per pick, once for the prize and once for the winnings. That is repeated, avoidable work in a hot path. The handler should use one consistent gameplay reference, without changing how prizes, picks or winnings behave.

Right now the pick handler declares a local gamePlay from Camera.main.GetComponent<Pickem_GamePlay>(). It then ignores that local when reading prizes[val] and calls GetComponent again. Later it uses the local for winnings and the Update_Winnings call. So there are two lookups and two ways of reaching the same object in a few lines. I will drop the local and read prizes and winnings through the class-level gameplay reference, so the component is resolved once rather than on every click. I prefer this to simply reusing the local inside the method, because it removes the per-pick lookup entirely. I still need to confirm that gameplay is declared on the class and assigned, probably in Start, before any card can be clicked. Otherwise the handler would hit a null reference.

The prize logic stays exactly as it is. A prize of 0 grants 3 picks. A negative prize grants a pick and is made positive. The amount is then added to winnings, set_increment gets the new total, and picks are saved to "Pickem Picks". The Update_Winnings lookup still goes through Camera.main. A test should cover a zero, a negative and a positive prize and check that winnings and picks match what they were before.